The enum that describes how the part-family selection state is classified has no value for the case where exactly one part family is selected. Code that must react to a single selection has nothing to compare against. The file also imports several namespaces it never uses.

Today the enum in the PnP3dSpecAndCatalogEditorUI namespace stops at eDifClassDifScript, documented as a manual edit across different classes with different scripts. None of its members means that one part family alone is selected, so callers cannot tell that case apart. I am adding a trailing member, eSingleSelect, with a doc comment, after a comma on the old last entry. Putting it at the end keeps the numeric values of the existing members unchanged, which probably matters if they are compared or stored anywhere.

The using directives for PlantInstances, PnP3dCatalog, PnPDataManager and PnPLogger add nothing to an enum, so I am dropping them, in line with the import cleanup in neighbouring files. Every switch over this enum still needs a look, to see whether it needs a branch or a default for the new value. A test should confirm that a single selection maps to eSingleSelect and that the earlier members keep their values.